ShowToolbox should return null when its entries cannot be parsed, so callers can tell a failed parse from a real result. The node-building path must keep working when that happens: it should still build and hand over a valid, non-null scope.

Right now ShowToolbox passes whatever PublishTreeNode returns straight into a new PaneScope. Its comment says it never returns null, even when parsing fails. That hides the failure: a caller gets a scope that probably wraps a null dictionary and cannot tell it apart from a good one. I am making ShowToolbox return null in that case. That breaks this node-building path, which passes the result to ReplacePage, clears DomainList.parentKeywords and hands it to TestPciture without checking for null.

I could bail out here when the result is null, but the node is still expected to be built and handed over. Instead I coalesce to a fresh PaneScope, and the Project caller gets the same treatment. Other ShowToolbox callers probably need the same review. A test should make PublishTreeNode yield null and check two things: ShowToolbox returns null, and this path still hands a non-null scope to TestPciture with the parentKeywords entry set to null.